When a level starts, only some of its ground pieces end up on the road. Every other piece is skipped and left behind under the level's own ground root, and the spacing between the moved pieces comes out wrong. All ground pieces of the level should be laid on the road, in order.

The loop in Window_Start walks `levelBase.m_GroundRoot` with an index `i` and calls `GetChild(i)`. It then reparents that child into `m_GroundRoot`, which removes it from the level's root, so every remaining child shifts down by one. On the next pass, `GetChild(1)` returns what was originally the third piece, so alternate pieces are skipped. The look-ahead `GetChild(i + 1)` that supplies the gap to the next piece is also off by one: at `i = 0` it already reads the original third piece. The `childCount > i + 1` check then ends the loop early, presumably through the else branch, and pieces are stranded.

Reparenting already consumes the source, so I'll always take child 0 and test `childCount > 0` for the next piece. That is simpler than snapshotting the children or iterating backwards, and it keeps the left-to-right order the x offsets rely on. A root with no children would still throw on the first `GetChild(0)`, just as it did before. The test should add extra ground pieces to a level prefab, start the level, and assert that the level's ground root ends with zero children.